IsValidSLSforBezel copies its adapter parameter into a local that is never reassigned. The extra name adds noise and makes readers wonder whether the two could differ. Simplify the method so it reads directly off the parameter, with exactly the same result as today.

Right now IsValidSLSforBezel assigns sga to curSga and then uses curSga everywhere in the condition. It null-checks it, passes it to DmCCAAContext_.IsSLSDesktop, and passes it to DmCCAAContext_.GetBezelSupport, alongside the OS-version-newer-than-Vista check. curSga is never reassigned, so it is only an alias. I want to drop it and refer to sga directly. I'm not inlining the whole condition into a single return. That would be a bigger change to a method that other code in this class probably follows as a pattern, and the goal here is only to remove the alias.

The behaviour has to stay identical. The short-circuit order still checks for null before any call on DmCCAAContext_ dereferences the adapter, and the method still returns false unless every condition holds. Nothing outside the method changes. A test should confirm it returns false for a null adapter or a null context, and true only for an SLS desktop with bezel support on an OS newer than Vista.